A cleanup pass on the button class is wanted. It still has verbose or redundant expressions, such as building white by hand from its RGB components and casting mouse coordinates to int even though they are already ints. This makes the code noisier to read, and behaviour must stay exactly the same.

The button keeps a `colore` field that starts as `new Color(255, 255, 255)`, which is plain opaque white spelled out by hand. In the update method, `mouseRect` is built from `(int)mouse.X` and `(int)mouse.Y`. `MouseState.X` and `Y` are already ints, so those casts do nothing. I can use `Color.White` and drop the casts without changing behaviour. The `(int)posizione.X/Y` casts for `rettangolo` have to stay, because `posizione` is a `Vector2` of floats.

I'm only touching expressions here. The hover logic that steps alpha by 3 relies on white starting with alpha 255. `Color.White` has alpha 255, and the three-argument constructor also gives full alpha, so the starting state is the same. The same tidy-up applies in other places, such as an unused `System.Security` using and a respawn vector that is rebuilt from its own X and Y. A test only needs to confirm that the initial colour is still white at full alpha and that hover detection still matches on the same pixel.